When I close this master-data form with unsaved edits and answer Yes to the save prompt, the form closes even if the save fails, and my edits are lost. A failed save should keep the form open with the data intact. Edits to the second table should also count as changes.

Right now the closing handler asks "数据已经被修改， 是否保存数据？" with Yes/No/Cancel. On Yes it calls Btn_Save_Click, and the existing comment admits that a failed save shows its message but never sets e.Cancel, so the close goes ahead anyway. The simplest fix is to check BoolDataChanged after the save call and cancel the close if it is still set. This relies on the save routine clearing that flag only when it succeeds, which I should confirm. I prefer this to changing Btn_Save_Click to return a result, because that method is an event handler. The Cancel branch stays as it is.

Also, only MySet.Tables[0] has Frm_ColumnChanged attached. That means edits made only to Tables[1] probably never set the flag, so the prompt never appears for them. I'll attach the same handler to Tables[1]. Tests should cover three cases: a failed save on close keeps the form open, a successful save closes it, and an edit made only in the second table triggers the prompt.